The shared test helpers are scattered across test classes. Tapping on the beat and winning a fight sit in ResultTests, and winning a story stage sits in NetworkTests. Other test classes reach into those classes to use them, so one test class depends on another. The helpers should live in one shared place next to the other single-play helpers.

Today ResultTests owns Tap and Win. Tap presses and releases at 100 300, waits 0.63 and returns the log. Win taps up to 300 times until the log contains "GameScene: WinResult", then fails the test with "no win". NetworkTests owns WinStage, which calls ResultTests.Win. A third test class calls NetworkTests.WinStage and ResultTests.Tap. I could leave them there and keep the cross-calls, but a helper tucked inside another fixture is hard to find. I'm moving all three into the static SinglePlay class, which already holds the login flow and Load.

SinglePlay needs `using Xunit` because Win uses Assert.Fail. Every call site has to be retargeted. ResultTests's own Win calls become SinglePlay.Win, NetworkTests calls SinglePlay.WinStage, and the other class calls SinglePlay.WinStage and SinglePlay.Tap. The behaviour stays exactly the same: the same waits, the same 300-tap limit and the same failure message. The existing tests that win stages are the check, and they should pass unchanged.